When the game is started from the intro screen with the keyboard's Enter key, the high-score component is not set up the way it is when a controller's Start button is pressed. Entering the main menu by either route should give a fresh high-score component. Otherwise keyboard players end up with missing or stale high-score state. The start-up test should cover this.

In the intro screen's input handling, the Enter branch sets FirstPlayerIndex to PlayerIndex.One. It then fades to Game1.MainMenuScreen and resets MainGame.ActiveGame.Players with a new AvatarPlayer. It never calls Game1.HSManager.InitilizeHSCompotent, which the test comment says the pad's Start path does. I want the Enter path to match, so I'll add that call with Game1.game before the transition. I'm not building a separate keyboard-only setup, because sharing the existing initializer keeps both routes consistent. The method name is spelled oddly, but it's the existing one, so I'll call it as it is. Probably worth checking that running it more than once is harmless, since a player can go back to the intro and press Enter again.

The existing StartTests test only enters the menu and watches the background move through the four maps. I'll extend it. First it records HighscoreComponent.Global. Then it presses B and waits up to 100 ms for the stack to return to Game1.Introscreen. Then it presses Enter and waits up to 600 ms for MainMenuScreen to be on top again. Finally it asserts that Global is non-null and not the same instance as before. The NotSame check shows that each entry really creates a new component instead of just finding an old one still there. I'll also update the class summary to say this.